TempDictionary.Alloc ignores the comparer passed to it whenever a pooled dictionary is available, so a caller asking for case-insensitive keys can get a case-sensitive dictionary. Alloc should always return a dictionary that uses the comparer the caller asked for.

Right now Alloc pops any pooled instance from cache and hands it back, and only uses the comparer argument when the pool is empty. The class summary even documents this, but it is a trap: a dictionary first built with null (the default comparer), disposed, then re-requested with StringComparer.OrdinalIgnoreCase silently behaves case-sensitively. Dictionary's Comparer can't be swapped after construction, so the pooled object itself is the wrong thing to return.

I'll pop the candidate, compare its Comparer with the requested one, mapping null to EqualityComparer<TK>.Default since that is what a null-constructed dictionary ends up reporting. On a match I return it; otherwise I drop it and fall through to constructing a new one. Searching the stack for a match is possible but adds cost for a rare case. Equals on comparers is reference or type equality, which is fine for the built-in singletons. The summary comment needs rewriting. A test should allocate with null, dispose, then allocate with OrdinalIgnoreCase and check that a lookup with different casing succeeds.